At a UI scale of 150%, the windows drift off the screen. Each window is pinned to the canvas's bottom-left corner, so scaling pushes windows such as the login view and the settings panel past the right or top edge, where they can't be clicked. The user is then stuck at the larger scale. Each window should stay on its side of the screen, so the user can always set the scale back to 100% from the settings panel.

The Place helper in the Player scene setup anchors every window at the canvas's bottom left, with anchorMin and anchorMax both zero. It sets anchoredPosition to the window's middle measured from that corner. Once the CanvasScaler's scaleFactor goes to 1.5, that offset grows by half as well. A window centred at x 1620 on a 1920-wide screen then lands well past the right edge. I could shrink the positions by the scale, but that breaks whenever the scale changes again. Anchoring each window to the side of the canvas it sits nearest on each axis keeps it in place instead. The anchor is 0, 0.5 or 1 per axis, taken from the sign of the window's middle minus 960 or 540, so a centred window stays anchored at the middle. anchoredPosition becomes the middle minus the anchor scaled by 1920x1080. At scale 1 that gives the same layout as now. The pivot stays at the middle, so the parts inside each window don't move. The doc comment needs updating to match.

The test pins the round trip through the UI. It clicks the UI scale header at 1620 506, then the 150% option at 1620 877. It asserts that scaleFactor is 1.5 and that the LoginView's world corners lie within 0..1920 and 0..1080. Then it clicks the header at its new place, 1470 490, and the 100% option at 1470 967, and asserts the scale is back to 1. A finally block resets GUIScaling, so a failed run doesn't leave other tests at 150%.